Several register row builders for administrative violations (admonishments, presentments and probably other document types) each repeat the same rule for picking which violation object is "the car" of a document. That object fills the row's vehicle fields and gives the car name. Because the rule is copied inline, the row types can drift apart if the rule changes. The rule should live in one place so every register row picks the vehicle the same way. Row output must stay exactly as it is today, including the fallback to the first object when the document has no car.

Today the admonishment and presentment row mapping each call FirstOrDefault on their object collection, filtering on TypeMachinery_Id equal to (long)TypeMachineryEnum.Car. The result, or the first object if there is no car, goes to ViewMap.Fill. CarName is then set with an explicit "car == null ? null : car.Name" check. The logic is the same in both places except for which navigation collection is used, AdmonishmentObjectViolation or PresentmentObjectViolation. Both collections hold ObjectViolation items, since they already go to OperationRows.Objects. Other files probably have the same copy.

OperationRows already collects shared per-row helpers such as Code, Number and Objects, so I'll add a small static function there. It takes an IEnumerable of ObjectViolation and returns the first car or null. I'm keeping it that narrow on purpose. I'm not folding the "car ?? first" fallback or the Fill call into it, because the callers pick their fallback differently. Admonishment uses a "first" variable computed earlier, and presentment uses its own FirstOrDefault. Keeping that choice at the call site avoids changing which object gets mapped. While I'm touching these lines, the null check for CarName becomes car?.Name, which behaves the same.

The edge cases stay as they were. A collection with no car gives null, so Fill gets the fallback object and CarName stays null. A document with several cars still takes the first in enumeration order. A null collection would throw inside FirstOrDefault just as the inline code did, unlike Objects, which guards against null. I'll leave that alone so behaviour doesn't change. I still need to look through the other register builders and switch any remaining inline copies to the helper. A test should check three cases: a car object listed after a non-car object is chosen, a list with no car gives null, and CarName is null exactly when no car exists.